After clicking a file in the main window's file list, the next click, for example on a folder in the directory list, does not reliably reach what was clicked. The selection or navigation can be lost. A click that follows a file click should land on its target and act on it, as any user expects.

In FileBrowserControl, when keepSelection is false the code calls listHelper.SetListState(False). It then calls Application.DoEvents() so that pending messages run before lvw_File.SelectedItems.Clear(). That DoEvents pumps the message queue from inside the file-selection handling. A mouse click queued right after the file click, such as one on lvw_Dir, can therefore be processed re-entrantly while the first handler is still running. That click probably gets swallowed or applied in the wrong state. I am dropping the DoEvents rather than guarding against re-entrancy with another flag. The comment gives it no purpose beyond letting messages run early, and the isSelChanging check that follows still has to be looked at to make sure it does not depend on that pumping.

Synthetic OnClick calls would not reproduce this, so the test needs real input. I will add a ClickAt helper that moves and clicks through xdotool and then lets the form process messages for a second. I will also add InsideItem to pick a point inside a ListViewItem. The test opens two files and clicks the second one, and the status should read "2 files, 1 selected". It then clicks the second directory item and asserts that the item is selected and that the file list is now empty.